The mail server code does not build with compilers that only accept C# 1.x syntax. Wherever a command handler or event handler is passed as a bare method name, older toolchains probably reject it because they do not convert a method name to a delegate implicitly. This hits the SMTP server's command table, its AUTH and DATA continuations and its null-command fallback, the matching POP3 server code, and the helper classes that attach to server events. The library should compile on those older compilers as well as newer ones. Runtime behaviour must stay exactly the same.

In SmtpServer, GetCommands fills Commands with SmtpCommandInfo entries, one per verb from HELO to QUIT. Each entry pairs the verb with a handler method written as a bare method name such as HandleHELO. The same shorthand appears in several other places. The AUTH path uses it for HandleLoginUser, HandleCramMD5 and HandleNtlm when it calls AcceptLines. HandleDATA uses it for HandleDataDone when it calls AcceptMultipleLines. The login username step uses it for HandleLoginPassword. GetNullCommand uses it for HandleNullCommand. All of these rely on the compiler turning a method group into an SmtpCommandHandler on its own. That implicit conversion arrived with C# 2.0, so a C# 1.x compiler probably stops at each of these lines.

Nothing is wrong with what the code does when it runs. The problem is only which compilers accept the source. So I want a change that builds the same delegates and leaves the SMTP exchanges alone. That means the same 334 challenges, the 354 data prompt, and the same state checks and transitions.

The constructor of SmtpCommandInfo already takes a delegate. I could add overloads that take something else, but overloads still need a delegate at the call site, so they gain nothing. I could also wrap the code in conditional compilation, but that doubles the surface for a purely syntactic difference. The simplest fix that works on every compiler is to name the delegate type at each call site, as in new SmtpCommandHandler(HandleHELO). Both old and new compilers accept that form, and it produces the same delegate the implicit conversion would have made. Newer compilers may flag the explicit form as redundant. That is cosmetic and acceptable.

The same pattern exists outside this file and has to be fixed with it, or the build still fails. The POP3 server's GetCommands, its CRAM-MD5 and NTLM AcceptLines calls, and its GetNullCommand get the same treatment with Pop3CommandHandler. The SMTP file handler's InitEventHandlers and CleanEventHandlers attach and detach DoMessageReceived, so they need SmtpMessageReceivedEventHandler. The POP3 handler wires StateChanged, GetMailBoxInfo and Retrieve, so those need Pop3ConnectionEventHandler, Pop3MailBoxEventHandler and Pop3RetrieveEventHandler. I should also search the rest of the project for any other bare method names passed where a delegate is expected. Missing one here means the old compiler fails on that line instead.

The one place I want to think through is unsubscription. CleanEventHandlers will remove a newly constructed delegate instance, not the one that was added. That still works, because removing a delegate matches on target and method rather than on the instance itself. The explicit form therefore detaches exactly what InitEventHandlers attached, just as the implicit form did. Apart from that, every AUTH mechanism keeps its existing SaslFlags gating. The cramMD5Key assignment and AssignNtlm call still run before AcceptLines, and the SendResponse order does not change.

For verification, the main check is that the whole library compiles with a C# 1.x compiler. It should also still compile cleanly with a current one. A behavioural test should drive one SMTP session through EHLO, AUTH LOGIN (username and then password), MAIL, RCPT and DATA. Another should drive one POP3 session through an AUTH CRAM-MD5 challenge. Both should confirm that each continuation handler is still reached, and that an unknown verb still ends up at HandleNullCommand. A further test should attach the file handler and the POP3 handler to a server, detach them, and check that no events reach them afterwards, which pins down that unsubscription still matches.